This window, and several sibling dialogs, no longer build because their overrides of HostKeepFocusMessage and PersistedParameters name enum members the window framework doesn't recognise. They should compile again and keep persisting window size and location, with sensible focus handling.

Right now this view returns McWindow.wmHostKeepFocus.Diagonal for HostKeepFocusMessage. It builds PersistedParameters from Size, Location, FontSize and FontFamily. Diagonal and the two font flags are probably not members of the enums the framework expects, so the override breaks the build. The sibling views have the same problem with other names such as WM_KEEP_FOCUS, WindowSize, TitleString and RestorePosition. Diagonal has no obvious focus meaning, so I map it to Ignore rather than KeepFocus, and I do the same in the sibling view that used it. I replace the font flags with None rather than inventing persistence the framework may not support.

I keep the four-term OR and swap the unknown flags for None. OR-ing with None adds nothing, so the value is just Size | Location. Removing the terms would work equally well, but the swap keeps the edit small and matches the other views. One cost is that font size and family are no longer remembered between sessions, unless something else handles them, which still needs a look. A test should confirm that the project compiles, that size and location are restored on reopen, and that the host does not pull focus back to the window.